The OSF report window does not react to key presses at the form level. While focus sits in one of its input fields, which is almost always the case, the form's keyboard handling never runs. Users expect that handling to work wherever focus is.

Right now FrmOsfReport subscribes only to Load, and KeyPreview is left at its default. A form's KeyDown therefore fires only when the form itself has focus. With the grupOfsReport group box full of inputs such as numTransformerRatio, focus nearly always sits in a child control, so form-level key handling is effectively dead. Setting KeyPreview to true lets the form see keys before the focused control does. Wiring KeyDown to frmProgram_KeyDown then gives one central place to handle them. I prefer this to hooking KeyDown on every child control, because those per-control hooks would silently miss any control added later.

I still need to confirm that frmProgram_KeyDown exists in this form's code file with a KeyEventHandler signature; the name is unclear for this form. It probably mirrors handling used elsewhere. Because the form now sees every key first, the handler must mark Handled only for the keys it acts on. Otherwise arrows, digits or Enter typed into the numeric fields could be swallowed. A test should focus numTransformerRatio, send a handled key and check the form reacts. It should also check that ordinary typing in that field still changes its value.